The quest hand-in in the test scene accepts a quest without checking the backpack. Clicking HandInQuest right after TakeQuest marks quest 1 as done even though the player holds no wood. Handing in should succeed only when the required items are in CPlayer's backpack, and those items should then be removed from it. Separately, there is no end-to-end test showing that both trees (CTree and the dalvinia Tree) fall after their last chop, leave a stump, and grant experience. Both behaviours need tests so they stay working.

Today the scene setup creates the QUESTS root with Player_Quests and assigns its dataBase, but nothing connects the quest component to any inventory. The hand-in therefore has nothing to check and completes unconditionally. The existing hand-in test relies on this. It takes the quest, clicks HandInQuest, and expects "quest 1 done" at once. Player_Quests probably exposes delegateCheckIfHasItem and delegateTakeItem for exactly this purpose. The cleanest fix is to point them at CPlayer's backpack, reached through CGameManager's playerInventory.inventoryBackpack, using CheckIfHasItem and TakeItem. I prefer this to giving Player_Quests a direct reference to the inventory, because the component already expects delegates.

Once the delegates are in place, the old test becomes wrong, so I am rewriting it to cover both outcomes. First, with an empty backpack, the hand-in must be refused: the event text stays "quest 1 in progress" and IsQuestComplete(1) stays false. Then CPlayer chops once with Fire1, picks up the wood with PickItems, and hands in again. Now the quest completes, and the backpack cell's Count text must read "" to show the wood was actually taken rather than only checked. The wait durations are guesses at animation timing, so I will probably need to tune them.

I also want a test for tree felling. Three Fire1 hits from CPlayer should fell CTree: Model/Stump becomes active, Model/Full becomes inactive, and a popup under CanvasCPlayer reads "+ 10 exp.". The dalvinia player then turns toward its tree with a short diagonal input and swings AttackShort three times. That tree's Stump should become active, and CPlayer's experience should be 1020. The 1020 figure depends on how experience is shared or awarded, so I still need to confirm it against the stats code. The test also asserts that no "Exception" appears in the output, since an error in either path should fail it.